The window tests only work when one test opens one window. Under Mono's WinForms, a second window opened later in the same run never gets its awaited steps resumed, so the test hangs until the timeout, and the timeout message does not say what went wrong. A restored session also starts too early, because its saved log already holds the page entry. New tests for running, stopping and continuing, for restoring a saved session and for the settings dialog also need to confirm modal dialogs reliably. Every window test should pass together in one run.

Today `Window.Run` starts a fresh thread for every window. On that thread it calls `Application.Run(form)`, and the test joins the thread for up to five minutes. The script runs from `form.Shown` after awaits. Mono's WinForms seems to send every await continuation through one control, and that control is made on the first UI thread. Once the first test's thread has ended, a later window's continuations have nowhere to run. Another thread per window can't fix that. What fixes it is keeping one UI thread alive for the whole process. So I'll make a static background thread that runs queued open actions from a `BlockingCollection<Action>`. Each run adds its work to the queue and waits on a `ManualResetEventSlim` that is set after `Application.Run` returns. The thread is `IsBackground`, so it won't keep the test host alive.

The hang message should say why it hung. If the window never closes, `failure` may already hold the exception, so I'll add it to the assert text. If it is still null, the message just ends empty, which is fine.

The session-restore test brings back a session whose `Logs` already hold the page's URL line. The wait for the page to load would then pass at once, before the browser has loaded anything. I'll take `session.Logs.Count` right after making the form and skip that many entries in the check. Taking the count before the form is built would also be wrong if the constructor logs something. Taking it after the constructor means only new navigation entries count.

The new tests need to close dialogs without a race. Setting `DialogResult` ends the modal loop, but the code after `ShowDialog` has to run before the test reads config or results. So the close helper waits until the form is gone from `Application.OpenForms`, then waits a bit more. Opening settings must not block the awaiting script. The button click goes through `BeginInvoke`, and then the helper waits for the modal form to appear. The settings dialog's column spans should be set before its controls are added to the layout. Under Mono, setting them afterwards probably doesn't lay the controls out as intended. The tests should cover saved fields, bad-input fallbacks, reset to defaults, and a restored session continuing where it stopped.